When a subscription's status is reported through the event holder, the message gives no sign of whether the subscription is a snapshot or a streaming one. Downstream consumers cannot tell the two apart, so they may treat a one-off snapshot as a live stream. The subscription-management code also names the first-subscribe operation inconsistently with its sibling operations such as resubscribe and failover. I want each status message to carry whether its subscription is a snapshot. I want the operation naming made consistent, and the subscriber implementation kept building and behaving the same for every existing path.

The status path lives next door. After resolving data sets, it builds a status message per server and hands it to `eventHolder.AppendMessage`. That call passes only the message, so the snapshot nature of the subscription is lost at that point. The same code branches on an operation type for a brand-new subscription. That type is named differently from the resubscribe, failover, reresolve and reroute values this file already switches on. I will pass `subscriptionInfo.IsSnapshotSubscription()` along with the message. I will also rename the first-subscribe operation so the early-return guard and the "add data sets, status is subscription" branch read consistently.

In this file, the context object built from `sub`, `uts`, the route result and the connectivity key list has to match a constructor that now takes two more trailing arguments. This call site opens a subscription from a routed stream and has nothing to put in them. So I pass null for both rather than inventing values. A constructor overload would keep the old call compiling, but it would hide the new parameters. Explicit nulls make it clear that this path supplies none, and anyone adding data later will see where it goes. The constructor and any other call sites still need a look, to confirm that null is an accepted value there.

The send method that takes identity, user options and op type ends with a `ConnectionContext connection` parameter. I am giving it a default of null. Some callers have no particular connection to send on, and the body already falls back to the connectivity handles it retrieves. If no connection is available, it reports "No connection to send subscription request" through `ProcessSubscribeFailure`. A default avoids scattering literal nulls at those callers. Existing callers that pass a connection behave as before.

While touching this file, I am dropping the `this.` qualifier from `ReRouteIsSubscriptionLost`, `CreateResultCode` and `GetTopicFromSubscriptionInfo`. They probably do not depend on instance state and are declared static, which I need to confirm. Calling them unqualified makes that visible. Instance members like `ProcessSubscriptionFailure` and `GetServiceFromTopic` keep their qualifier. The failure conditions around the reroute check do not change: Resubscribe, Failover, Reresolve, and a Reroute whose replaced data sets mean the subscription is lost.

Tests should pin down several things. A snapshot subscription's status messages carry the snapshot indication, and a streaming one's do not. A brand-new subscription with no data sets to replace still goes through the status path instead of returning early. Any other operation with an empty replacement set still returns early. The no-connection path for a send without an explicit connection still produces the subscribe failure. Reroute failures still reach `ProcessSubscriptionFailure` only when the subscription is judged lost.